The Game Object block never exposes the object its Path names. It has no output port, and setting the Path finds nothing, so sequences cannot get a scene object from it. The block should offer a "Game Object" output that carries the object found at that path in any of the application's worlds, or null when none has it. A Path set before the block is initialised should also resolve.

Today `Init` subscribes `GameObjectBlock_PathChanged` and calls `base.Init()`, but it never creates the output connection, so `getConnection` stays null. The handler clears `obj` and calls `SetGameObject`, but there is no lookup behind it. I will add the data port in `Init` with `AddDataPort(SequencePropertyType.Output, ...)` after `base.Init()`, so the port exists before any lookup writes to it. Then I call `OnPathChanged()` so a Path assigned before `Init` gets resolved. `SetGameObject` searches each world's `Root.Find(path)` across `GameApplication.Instance.Worlds` and takes the first non-null hit. It searches only when `obj` is null and the path is non-empty, and it always pushes `obj`, possibly null, onto the port. The sibling Component block does the same world-root search, which keeps the two consistent. `Connection` is probably ambiguous once `System.Linq` and the engine types are in scope, so I fully qualify it as `Ixtarex.Sequences.Connection`, as the other blocks now do.

Tests should pin down these cases. An object that exists only in a later world is still found. An empty path or an unknown path yields null on the port. A Path set before `Init` is resolved once `Init` runs. Changing the Path replaces the previously found object.